The test DetermineMarksTheHeatCompleted is skipped. Pressing 確定 opens the print-watch dialog CM01900 before the heat's state is written, and the test cannot get past it. CM01900 can now be built, so the test should run again and confirm that determining a heat marks it completed.

Today the test carries a Skip. Its reason says 確定 opens CM01900, the print-watch dialog (041), before it writes the state. The test only answers the 競技結果を確定します question with OK. If I simply drop the Skip, CM01900 will probably sit modal, and CallHostFunction("DETERMINE") never gets as far as the write. Now that CM01900 builds and is registered with the test host, I can remove the Skip and handle the dialog inside the test.

I answer CM01900 with Cancel. I pick it out with a predicate on the form's type name, the same line the sibling determine test gets. Cancel keeps the print step out of this test, whose job is the completion state. ReportButtonTests covers the OK path and the files it writes. Cancel must still let 確定 go on to write the state. That is worth checking in CM01900's caller, because the test's assertion that the heat is completed depends on it.